When endpoints for a region are grouped by service type, only one address ever appears per type. Every other instance of that service type in the region is dropped. The endpoint listing should include each distinct service address for a type, so that clients see all available instances.

The endpoint map groups the region's connection statuses by `ServiceType`. Inside each group it then calls `DistinctBy` on `ServiceType` again. Every element in a group already shares that key, so deduplicating on it always leaves exactly one element: whichever comes first. As a result the `SelectNonDefault` projection that builds the "host:port" string only ever runs once per type, and the other instances are silently lost. The intended deduplication is clearly on `ServiceAddress`, which collapses repeated reports of the same instance while keeping different instances apart.

I am keeping `DistinctBy` rather than dropping deduplication entirely, because the same address may appear more than once in a group. Deduplicating on address relies on how `ServiceAddress` compares for equality. It probably has value semantics, but that still needs a check. If it does not, I would key on host and port instead, which matches the string being built. A test should feed two statuses of one type with different addresses and expect both endpoints. It should also feed a duplicate address and expect only one endpoint.